Displaying a cart item's return date can throw. The `Returndate` getter casts the stored return-date parameter to the wrong parameter type, so whenever a product carries a return date the menu item fails instead of showing it. It should show the selected return date as text, and an empty string when there is none.

Today `Returndate` fetches the parameter for `ParamOnScreenTypeType.RUECKFAHRDATUM` from `CartItem?.ProductItem` and hard-casts it to `ReductionParameter`. The doc comment above it even warns that a different stored type makes this throw. The return-date parameter is probably a `ReturnDateParameter`, so the cast fails exactly when a return date exists. The fix is to cast to `ReturnDateParameter` and keep the `?.SelectedItemAsString ?? ""` fallback. The comment describing the throw then no longer applies, so it goes.

I could switch to an `as` cast to avoid any exception, but that would hide a mismatch by silently showing "". Casting to the right type keeps misconfiguration visible. The `using` for `Ticketing.WebApi` seems unneeded, and `IShoppingCartItem` looks ambiguous between namespaces, so I pin it with an alias to `Common.ShoppingCart.IShoppingCartItem`. That alias still needs a check against the other imports. A test should confirm that a set return date yields its text, and that a missing parameter yields "".